The light/dark theme check is written against a different theme type in nearly every file, such as ThemeType.Light, ThemeOptions.Normal, GlobalTheme.LIGHT and ThemeStyle.DayTheme. In this control it uses ThemeType.Light. Every place that checks for the light theme should compare against one shared type, so that the theme-dependent colours resolve consistently and the code is easier to maintain.

This control sets _txtResId and _dashResId when it is built, by comparing Globals.Theme with ThemeType.Light. The surrounding views do the same comparison against several different enums: ThemeOptions.Normal, GlobalTheme.LIGHT, AirWareTheme.Light, ThemeOption.LIGHT_THEME and Globals.ThemeStyle.DayTheme. Globals.Theme is one property, so a single shared type, AppTheme with a Light member, is what every comparison should use. I switch this control to AppTheme.Light and leave the colour choices as they are: TextDarkGrey or White, and BorderGrey or WarmGrey.

It looks like AppTheme lives in the AirWare.UI.Views.Dialogs namespace, since the spinner also gains that using, so this file needs it too. I keep the existing behaviour where the colours are read once at construction. A later theme change still does not update them, which the comment already says. The remaining files and the definition of Globals.Theme still need a look so no older enum is left. A test should check that the light theme gives TextDarkGrey and BorderGrey, and the dark theme gives White and WarmGrey.